The Cor debugger session cannot step: StepLine, NextLine and StepOut all throw NotImplementedException. Stepping in, over and out on managed code needs to work, and so do smart step-into and telling user code from external code. The thread's call stack has to expose frames that these features can work with.

Today the thread's CallStack builds a CallStack<ICorDebugFrame> straight from the runtime's stack walk. GetFrames asks ICorDebugThread3 for a stack walk, returns an empty list if that fails, and otherwise adds each ICorDebugFrame that GetFrame returns successfully. Stepping, the external-code check and the sequence-point lookups all need to ask a frame for its function, and some frames have no function. I don't want each caller doing that null handling against the raw COM interface. So I'm putting an ICorFrame abstraction over the frame that holds the CorDebugFrame and offers GetFunction and a null-tolerant GetFunctionSafe. The walker wraps each frame through CorFrame.Create.

Create returns null for a null input. GetFrame probably yields a frame whenever it reports success, but I still need to check whether null entries could end up in the list. The session needs the stepping wiring and a managed callback registration. The existing Win32 test casts frames to IStackFrame<ICorFrame> and should still get tokens 0x06000002 and 0x06000001 in order, which pins down that the wrapping keeps frame order and function identity.